The load-game menu handler is hard to read. It passes a bare `0` as the player when opening the storage selector, it uses the vague names `txt` and `size`, and it carries a stale comment about what zero means. Tidy it so the intent is obvious, with no change to behaviour.

`LoadGameMenuEntrySelected` calls `StorageDevice.BeginShowSelector(0, null, null)`, where the zero means "base device selection on the player." It then waits on the handle. If the result is completed, it ends the selector and fetches the list of saved files into `txt`, copying its length into `size`. When `size > 0` it pushes a `LoadGameScreen`, otherwise it shows a message box. A reader has to decode the literal `0`, and the misplaced comment only half explains it. So I pass `PlayerIndex.One` explicitly and drop the comment.

`size` is only a copy of the array length, so I check `savedGames.Length > 0` directly and rename `txt` to `savedGames`. The condition stays strictly greater than zero, so an empty list still goes to the message box. I need to confirm that `PlayerIndex.One` matches what `0` meant for this overload. A manual check should show the load screen appearing with saves present and the message box appearing with none.